The target-snapping code in TargetedMovement uses throwaway names such as tmpqwer and newtmpqwer, and multiplies a sign by 1f for no reason. It is hard to read and review. It should read clearly while behaving exactly the same.

Today, when a new target position is accepted, the code builds a point at height -0.2 under the target. It casts a ray toward a second point that shares x and y but has z set to the sign of this transform's z position. The cast is restricted to stayOnLayer. If that ray hits, it raises the hit point by 10 units and casts straight down on the same layer. On a hit it snaps newTargetPosition to that point. The names tmpqwer and newtmpqwer say nothing about their role, and 1f * Mathf.Sign(...) is just Mathf.Sign(...).

I'll rename the first point to rayTarget and the raised point to pointAboveHit, and drop the redundant multiply. I'll leave tmp, the infinite ray distance and the reuse of hit alone, to keep this a pure readability change. This matches the naming cleanups I'm making elsewhere, such as wasMusicOn and isStatusBarShown. Nothing else refers to these locals. A test should confirm that the snapped target positions are unchanged on both sides of z = 0.